Some blip properties skip the handle check that the rest of the class performs. Reading or writing `Color` or `AreaColor`, or reading `ShowHeight`, on a blip that has been removed reads native memory instead of failing with the usual invalid-handle error. Separately, the property that returns the entity a blip is attached to validates the entity handle against the blip's own type, so it can reject real entities. Both should behave consistently and predictably.

The `Color` and `AreaColor` getters and setters go straight to `GetNativePointer()` and read or write the packed A,B,G,R value. `ShowHeight` indexes into `info->Heights` using its count. None of them first confirms that the blip is still alive, so on a stale blip they act on whatever that pointer leads to. The fix is to call `HandleValidator.Validate((IHandleable)this)` at the top of each accessor, before any pointer access. I expect that other accessors in the class already follow this pattern, but I still need to check that. Putting the guard in each accessor is the simplest way to make a dead blip raise the same error it raises elsewhere. Centralising the check in `GetNativePointer` would also work, but it would change every caller at once.

The entity-lookup code gets a handle from `World.GetHandleFromPointer` and then calls `Rage.Entity.IsHandleValid(GetType(), ...)`. Here `GetType()` is the blip's type, not an entity type. That check is probably meant to ask whether the handle names any entity. Passing `typeof(Rage.Entity)` asks exactly that, and it matches the `World.GetEntityByHandle<Entity>` call that follows.

Tests should do several things. They should remove a blip and then confirm that reading or setting `Color` or `AreaColor`, or reading `ShowHeight`, throws the invalid-handle exception. They should confirm that a colour written to a live blip reads back unchanged, including alpha of 128 or more. They should also confirm that a blip attached to a ped or vehicle returns that entity and not null.